When a deploy operation asks SysMonitor to bring the "Privitix NMEA Service" back, it sends only a start request. If the service is already running, it is not restarted, so newly deployed files or settings never load. The deploy should restart the service every time.

At this point the code parses strRestarterListenerPort. It then builds a RestarterCommand with RestarterAction.START, targeting RestarterTarget.SERVICE and the service name. The command goes through a RestarterClient, and the comment notes a 120000 ms client timeout. A start request does nothing useful when the process is still up. That is probably the usual case after a deploy, so the old binaries or configuration stay loaded. The direct fix is to send RestarterAction.RESTART instead, which should also cover a stopped service. I would confirm that SysMonitor's restarter handles RESTART for a stopped service. Chaining a separate STOP and START from here would be heavier and would need two round trips, so I will not do that.

A sibling deploy operation builds the same START command for the same service, and its comment says so. It needs the same change, and I should look for any other callers. The comments mentioning START have to change with the code. A test should check that the command sent carries RESTART with the SERVICE target and the expected service name, both when strNMEAServiceIP is set and when it is null.